On the document entry form, the container panel that holds the concept row and the payment-method row does not always follow its rows. It should appear when either row is visible and disappear when neither is, so users never see an empty gap or miss a needed row.

Right now RefreshPanelVisibility sets GetPanel16().Visible from _hasComplement Or PaymentFormChanged, and it has the event-handler signature. But it has no Handles clause, so nothing in this declaration ties it to an event. Unless other code wires it up (that still needs a look), Panel16 is only recalculated when something else happens to call it. When Panel14 or VisibilityPanel is shown or hidden, Panel16 can keep a stale state.

The simplest fix is to attach the existing method to Panel14.VisibleChanged and VisibilityPanel.VisibleChanged through a Handles clause. Then any change to either row refreshes the container, and I don't have to add calls at every place the flags change. I'll add a doc comment that explains which flag controls which row.

There is one edge case to watch. Setting Panel16.Visible can raise VisibleChanged on its child panels. That would call the handler again, but the handler only reassigns the same value, so it settles.

Both panels probably need to be declared WithEvents for the Handles clause to compile, so I should check that. I also need to remove any manual AddHandler that points at this method, or it will run twice.

A test should toggle each row on and off and check that Panel16 ends up visible exactly when either flag is true.